The hit-testing rule that says which button a point lands on is written out twice. It lives in the menu's touch-release handling and again in the Program code that picks a tap coordinate for a button. The two copies can drift apart. Both should use one shared definition so they always agree on which button is reached.

Today Program walks MenuButton.s_buttons from the last index down to zero. For each sample point around the entity it takes the first button that is active, visible and whose m_entityEngine.isInside reports the point. If that button is ours, or our button is inactive, it returns the rounded screen coordinate. MenuButton's release handling repeats the same backwards scan, gated on TouchPhase.Ended. If anyone changes the rule in one place, such as the visibility condition or the draw order, the helper that finds tap positions can end up choosing points the menu would route to a different button.

I'll put the scan into a static getButtonAt(point) on MenuButton that returns the topmost matching button or null, and call it from both places. A null result still compares unequal to button, and the !button.active fallback stays as it is. A test should pin down that getButtonAt returns the highest-index overlapping button, skips inactive or invisible ones, and returns null for empty space. A second test should check that the returned coordinates still map back to the button.